The project needs to move to a newer SharpCompress package. The old API is still used in the code that unpacks the system tar and the gzip archive nested inside it, so the build breaks against the new package. That code relies on `SharpCompress.Archive` and on `Options.KeepStreamsOpen`, and both are gone from the newer release. The unpacking has to compile and behave as before. Archives are still opened from in-memory streams, and those streams must stay open after the archive object is disposed. Unused `using` directives should also be cleared out of the affected files.

Right now the configuration file code unpacks a system archive in two stages. It wraps `systemTarContent` in a `MemoryStream` and opens it with `ArchiveFactory.Open(memoryStreamTar, Options.KeepStreamsOpen)`. If the tar has entries, it copies a gzip entry into `memoryStreamGzip` and opens that with `ArchiveFactory.Open` and the same `Options.KeepStreamsOpen` flag. Both calls sit inside `using` blocks nested within the `using` for the memory streams. Keeping the streams open matters here, because the archive objects are disposed before the outer memory streams are.

The upgraded SharpCompress renamed the namespace from `SharpCompress.Archive` to `SharpCompress.Archives` and dropped the `Options` flags enum. In its place is a `ReaderOptions` object from `SharpCompress.Readers`, where `LeaveStreamOpen` carries the same meaning as the old `KeepStreamsOpen`. So I switch the using to `SharpCompress.Archives`, add `SharpCompress.Readers`, and pass `new ReaderOptions { LeaveStreamOpen = true }` at both call sites. `SharpCompress.Common` stays because other types probably still come from it. I keep the two-stage structure, the null and empty-entry checks, and the `CopyTo` into the intermediate stream as they are. The goal is a straight API port, not a rework of the extraction. I could have dropped the option altogether, since the memory streams are disposed right after. But leaving the stream open keeps the old ownership behaviour and avoids a double-dispose ordering issue, so I keep it.

While I'm in these files, I'm also removing `using` directives that are no longer referenced. That includes a batch here (IEDDeviceCsv, ModBusCsv, Settings, Sysinit, Uchet, various Model.KP.Controllers namespaces, Logic.KP.Helper) and similar dead imports in many other files. These removals have to be checked by compiling. If an extension method or type still resolves through one of them, the build will say so. Other places in the solution that use the old SharpCompress namespace or `Options` probably need the same fix, and I still need to look for them.

A test should feed a small tar containing a gzip entry into this path and confirm the inner files are still extracted with the same contents. It should also cover a tar with no entries, where the code must skip the gzip stage without throwing. Finally, it should check that disposing the archive objects does not close the memory streams early.